The RenderTextureParams parameterless constructor, like many other wrapper constructors, stores the return value of il2cpp_runtime_invoke in a local that is never read. That produces unused-variable noise and misleads readers about what matters. The result should be discarded while behaviour stays exactly as it is.

In the RenderTextureParams constructor, the base call allocates the native object with il2cpp_object_new. The body then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument array and stores the returned pointer in obj, which nothing reads. Only the out parameter ptr matters: it is checked against IntPtr.Zero and passed to Il2CppException.RaiseExceptionIfNecessary. A void constructor has no useful return value, so obj is dead and only prompts unused-local warnings and confusion.

The fix is to call il2cpp_runtime_invoke as a statement and drop the assignment. I'm not suppressing the warning or renaming the local to a discard, because nothing should keep the value. The same pattern applies across the other wrappers, such as ColourSet, KitBuilderRegistry and URPOverrideQualitySettings, including its void OverrideURPAssetSettings method, and they get the same edit. Behaviour must not change: the invoke still runs, and the exception check still follows it. A test should confirm that constructing the object still runs the native constructor and still surfaces a native exception as a managed one.